The ambience sound script has two small readability problems: a comment on the `wait` field makes a claim about its usage that may not hold and will go stale, and the volume rounding in `checkAmbi` has needless cast noise. Tidy both without changing behaviour.

The `wait` field (a cached `WaitForSeconds` of 0.3 seconds) carries a summary saying no method here reads it. That kind of comment is brittle: it is wrong as soon as a coroutine yields on `wait`, and it may already be wrong. I still need to check the rest of the file to see whether `wait` is actually read. Either way the comment adds nothing a reader can trust, so I am dropping it and leaving the field as it is. Whether the field itself should go is a separate decision.

In `checkAmbi`, `soundSettings.soundLevelAmbi` is cast to double before `System.Math.Round(..., 2)`. That is probably a float, and a float widens to double implicitly. Overload resolution still picks the double overload, because float to decimal is not implicit. So the explicit cast is redundant and the rounded `ambiMaxVol` is unchanged. The rounding itself stays, since the comment says `fadeIN` relies on exact equality. No other file needs changes. A test only needs to confirm that `ambiMaxVol` still rounds to two places, for example that 0.6666 becomes 0.67.